The third out parameter of GetHexData is named `b`, and some callers name their variable `byte_count`, yet it holds the S-record type (1, 2 or 3) and not a byte count. That misleads readers. The parameter and callers should use a name that says what the value is.

Today GetHexData hands back the load address, the data bytes and a single byte called `b`. The comment explains that `b` is 1, 2 or 3 for S1, S2 or S3, so the address was `b` + 1 bytes long. The method sets it to 0 at the start and assigns `type` once a data record is parsed. The name says nothing about that. One caller, the hex-file loop in GarraNia, takes it into a local named `byte_count`, which is wrong, because the byte count is stripped from the record and never returned. I rename the parameter to `recordType` and reword the comment to match. The values and logic stay exactly as they are.

Renaming an out parameter does not change the signature for positional callers. Still, the GarraNia loop's `byte_count` should become `type`, and other call sites probably need a look for the same confusion. Behaviour does not change, so existing tests should pass as they are. A test could check that S1, S2 and S3 records report 1, 2 and 3.